Two spots in the SIM utility code carry needless clutter. There is a redundant string cast on a value that is already a string, and there is a throwaway local that holds the ASCII encoding. Behaviour should stay exactly the same, with the two spots simply easier to read.

When the address is parsed, the result of Marshal.PtrToStringUni is cast to string. That call already returns a string, so the cast adds nothing and only makes a reader wonder whether something else is being converted. At the end of the name-reading routine, a local named enc is set to System.Text.Encoding.ASCII and used once to decode the first pos bytes of name. I plan to drop the cast and call System.Text.Encoding.ASCII.GetString directly. I am not adding a using directive or a cached field for the encoding, because a single use doesn't justify either.

Nothing in the behaviour should move. Both the address and the returned name should come out the same for the same input. The decode still covers bytes 0 to pos - 1 and nothing more, and SimDeinitialize still runs before the return. No other code needs to change. If there is a test, it should check that the decoded name for a known byte buffer and pos stays the same.